Two tests in the missing-classes suite do not exercise the game the way it really runs. The extraction progress bar test never runs an extraction. It sets the machine's counters by hand and then resets them in a finally block. The mouse-wheel hotbar test builds its own throwaway sound player prefab and item. Neither test shows that the mod works with the game's real objects. The bar test should drive an actual recording extraction and check the bar until the transfer ends. The mouse-wheel test should use the game's own sound player item.

Right now ExtractionProgressBarOnMachineScreen sets extracting, chunksReceived, chunksTotal, clipsReady and playersWaiting on the VideoExtractionMachine directly. It waits one frame, checks the bar's fill and a few substrings of the label, and then resets everything in a finally. That only proves the bar reads fields. It does not show that those fields move the way the bar expects during a real transfer. The label check is also loose: it only asserts that "75%" starts the text, that a "2" appears somewhere and that a "1" appears after the last '|'.

I want the machine to do the work itself. I'll call machine.ExtractVideo with a fresh CameraRecording whose ClipCount is 2, which should mean 8 chunks, and let frames pass. After a few frames (6 here) the transfer should be three quarters done. So I assert that the bar is active, that the fill's anchorMax.x is 0.75, and that the label is exactly "75%  |  Clips ready: 1  |  Waiting for 1 player(s)". The exact string matters because it pins the format, not just digits that could come from anywhere. The catch is timing. The frame count has to match the machine's real chunk pace, so it still needs a look against how ExtractVideo advances per frame. If the pace is different, the 75% assertion will break.

For the end, I won't guess a frame count. I'll step one frame at a time, up to 20 frames, while machine.extracting is true. Then I assert that extracting is false and the bar is hidden. Bounding the loop keeps a stuck extraction from hanging the suite. Asserting extracting is false separately makes a timeout fail clearly instead of showing up as a confusing bar check. Because the machine finishes the transfer itself, there is nothing left to reset, so the try/finally goes away.

The mouse-wheel test builds a SoundPlayer GameObject with Rigidbody, ItemInstance and SoundPlayerItem, wraps it in a ScriptableObject Item, and destroys both in finally. A GameScenes.SoundPlayer item is now available, and the audio tests move the same way, spawning real items through PickupHandler. So the loop can go over GameScenes.CameraItem and GameScenes.SoundPlayer, and the handmade prefab, the item and their cleanup all disappear. The cursor and setting restore in the finally stays as it is.

This depends on the fixture's scene containing a VideoExtractionMachine whose screen's first child is the mod's progress bar. It also depends on GameScenes exposing the database's sound player item. Those come from the fixture side and need to be in place for these tests to run.